Several construction test classes each carry their own private copies of the same helpers. These helpers get the project's repository commands client, unwrap a fallible command output or fail the test with its errors, and create a model product with a space graphic model. The copies have started to drift: one version also names the product "Model" and the others don't. Every test class should share one definition, so a fix or extension lands in one place and the classes stop diverging.

Right now ConstructionMappingToHostTests, BuildingSectionAdditionTests, ConstructionClientCommandsTests, ConstructionProblemsFixTests and probably others each define `Client`, `Output<T>` and `NewModelProduct` as private statics. The bodies are nearly identical. `Client` builds an `IConcurrentRepositoryCommandsClient` from the project lifetime. `Output` asserts `TryGetFallibleCommandOutput` and joins the errors into the message. `NewModelProduct` runs an `AddingProduct` transaction that adds `ISpaceGraphicModel`. The one real difference is in ConstructionClientCommandsTests and ConstructionProblemsFixTests: their copy also sets `IProductName` to "Model". BuildingSectionAdditionTests also spells the output type as `Eldeza.RepositoryCommands.Base.IFallibleCommandOutput<T>`. That is the same type written out in full.

I'll move all three into one internal static class in the test namespace. Each test file pulls it in with `using static`, so the call sites for `Client` and `Output` stay exactly as they are. A base test class would be the other option, but these classes are sealed and IDisposable with their own setup, so static import fits better. To keep the naming difference, `NewModelProduct` takes an optional name and only sets `IProductName` when a name is given. The callers that used to get "Model" now pass it explicitly, and the rest keep unnamed products. Tests that read the product name need a quick look to confirm their expectations still hold. The existing tests are the check. They should pass unchanged, apart from the explicit name argument, and that shows the shared helpers behave like each local copy did.